Player, enemy and breakable templates saved as .pbn do not carry the settings declared on Character, the class they share, such as KnockdownThreshold. A template saved with those values loses them when it is loaded back. Character's settings should be written once when the template is saved, read back in the same order, and come back intact. The player-template round-trip test should show this.

Today PlayerReadWriter and BreakableReadWriter derive straight from Actor2dReadWriter. Their layouts go from the Actor2d fields straight to their own, so nothing that Character declares is written. There is probably no enemy handler yet either. As a result, Character-level values such as KnockdownThreshold, the sounds and the grab flags disappear on the way through BinaryContentManager.Save and Load. I could copy those fields into every derived handler, but then the same data would be spread across several places. Instead I am giving Character its own ReadWriter that sits between Actor2d and the derived handlers. It reads the Instance fields and then the Class fields, each under the SerializingScope check. Because Character is abstract, it only reads into the object the derived handler has created. The new handler needs its own VERSION.

Player and Breakable are rebased onto it. The Enemy handler derives from it too, since NonPlayerCharacter tags no properties. Files written with the old layout will no longer line up and probably need to be regenerated. The player round-trip test should set a Character property, KnockdownThreshold, to a non-default 5 and assert that it comes back. It should also check that the nested SoundID, the Impulse and the Player strings still read correctly after the Character block. That last check is what proves Character's settings are written once and in order.